The service behind the sync service's short-term (day) and night checks for time-tracking messages no longer builds. User IDs no longer have the type that the settings service expects for the per-employee last-check timestamps. The gender enum now comes from the shared user-management library, whose member names differ. The settings lookup for the global context returns a more general type than the global cache's settings property accepts. The service needs to build again and keep its current behaviour, so the scheduled checks and their log output keep working.

The short-term check reloads the global settings into `GlobalCache.Instance.GlobaleEinstellungen` on every run. It then walks `MitarbeiterService.GetVisibleUsers()`, reads each user's last day check, and logs a line that appends "in" to "Mitarbeiter" when the gender is not male. It evaluates the work day data and finally saves the new check time with `LetzteTagpruefungSpeichern`. The night check follows the same pattern with `GetLetzteNachtpruefungFuerMitarbeiter` and `LetzteNachtpruefungSpeichern`. All four settings calls take `user.ID` directly. The gender test is written against the old `Gender.Male`. The user type and the gender enum have moved under it, and that breaks each of these spots.

I fix it at the call sites rather than widening the `EinstellungenService` signatures. Those methods take a `ulong` employee ID, and changing them would probably spread into how the last-check values are stored. So I pass `(ulong)user.ID` in all four places. The import code elsewhere compares `user.ID` against a request's `UserID`, and the facade now hands on a `long userId`. From that I take the user ID to be a signed `long` now, and a plain cast is enough as long as IDs are not negative. A negative ID would wrap to a huge `ulong` and store the timestamp under a wrong key. I assume real IDs are positive, with 0 as the placeholder, and I do not guard against it here.

For the log line I compare against `EvroLor.UserManagement.Gender.male` and write it fully qualified. That avoids clashing with anything named `Gender` in the file's existing namespaces, whereas the localization code uses a `using` alias instead. The condition stays `!=`, so an unknown gender still gets the "in" suffix, as `Gender.None` did before. For the settings I cast the result of `ErmittleEinstellungen(0, KontextTyp.Global, false, false)` to `Data.Einstellungen.GlobaleEinstellungen`. If that call ever returned a different subtype for the global context, this would throw at run time instead of failing to compile. I still need to confirm that the global branch really builds that type.

Tests should pin down three things. The day and night checks must read and save the last-check timestamps under the same ID the user had before. The log text must keep the "in" suffix for female and unknown users and leave it out for male users. The global settings lookup must yield an object that the cast accepts, with reloading on each run still working. The rest of the service, and whatever else in the project still uses the old `Gender` members or the `User.ID` type, also needs a look, since the build will probably flag more of the same.